The WebBrowser view's Properties dialog has no test showing that it lists the address placeholders already saved in the view's settings. A view loaded from XML with an address base and two placeholders should show those two placeholder rows when its Properties dialog opens. This dialog drops down the client's channel trees, so it needs a host that can supply one. Without a test, a regression in reading the saved settings into the dialog could slip through unnoticed.

The existing job tests load plugins through a plain TestHost. The browser's property page drops down the client's channel trees, so it probably asks the host for one through IViewHost2.CreateChannelTree. A host that does not implement IViewHost3 may not give it that. So I want a small host that derives from TestHost, implements IViewHost3 and returns an EmptyChannelTree. That is enough for the page to build without real channel data, and the placeholders come only from the XML anyway.

The test loads View.WebBrowser.dll and creates a "WebBrowser" view. It then loads XML with MonitoringType 0, an AddressBase containing {0} and {1}, and two Placeholder entries with Nr 0 and 1 bound to signals [0:0] and [0:1]. The ampersand in the address has to be escaped in the XML string. ShowProperties opens a modal dialog, so I can't inspect it after the call returns. Instead I hook Application.Idle once and unhook it right away. In that handler I find the single open ViewPropertiesForm, locate its GridControl with the existing Find helper, and read the GridView's RowCount before closing the form so that ShowProperties returns.

The assertion pins the count to exactly 2. That catches both lost placeholders and duplicated ones. If the form never appears, rows stays -1 and the test fails instead of hanging forever on the Idle hook, though a dialog that never closes could still block. Passing null as the owner to ShowProperties is probably fine, but that is worth a check.